A countdown item's font size does not survive a save and reload when it is fractional, for example Tahoma 20.5 px bold. The stored value cannot be read back, so the item's loading stops at the font. Loading should accept the fractional size that saving writes, so the font comes back unchanged.

When the loader meets the ".Font" key of a countdown item, it splits the value "name;size;style" on semicolons. It maps the style code to a FontStyle and builds the font in pixels with Convert.ToUInt16(param[1]). Saving writes a fractional size, so a value like "20.5" throws when it is read, and the rest of that item's loading is skipped. I will parse the size with Convert.ToDouble and cast it to float, which is the type Font expects. Rounding to a whole number is not an option, because the user's size would still be lost. I will also update the comment: fractional sizes are accepted, and a size that cannot be parsed still stops loading.

Convert.ToDouble uses the current culture. If the writer uses a different decimal separator, parsing can fail. I should check how updateItemParam formats the number. The test should save a countdown whose HMSParam.ItemFont is 20.5 px bold, read it back, and assert the size is 20.5f.